Parsing the initialization envelope's raw InitData mishandles some valid JSON values. Booleans and null are not recognised as literals, and exponent numbers such as 1.5e+3 get cut off. Servers send these, so each InitData entry should keep the value's exact raw JSON text.

In the scanner's default branch, a value counts as a number only if it starts with a digit, '+' or '-'. The following loop then consumes only digits and '.'. A bare true, false or null therefore never enters that branch, and what happens to it probably needs a look in the surrounding code. A number like 1.5e+3 does enter the branch, but scanning stops at the 'e'. The captured text is then truncated and the cursor is left in the middle of the literal. The existing comment already says we rely on the input being valid JSON, so I don't need a strict grammar here.

Rather than adding separate keyword matching for true/false/null, I'll widen both checks. The start test becomes letter-or-digit, '+' or '-'. The loop accepts letters, digits, '.', '+' and '-'. That one span covers keywords, exponents and signed exponents. It still stops at the characters that end a value: ',', '}', ']', '"', and probably whitespace too, since those are not letters or digits. I'll update the comment to mention true, false and null. The envelope test should add "ok":true and "big":1.5e+3 and assert their raw strings come back as "true" and "1.5e+3". The existing entries should still parse as before.